In the bib numbers editor, the box of bib numbers misbehaves when it holds fewer than three lines, for example after clearing it and starting to type again. The line numbers should still draw, and the box should stay usable with any amount of text.

DrawRichTextBoxLineNumbers works out the line height as the difference in Y position between the first character of line 2 and that of line 1 in RichTextBox1. When the text has fewer than three lines there is no line 2, so GetFirstCharIndexFromLine(2) returns a negative index. GetPositionFromCharIndex is then called with it, which probably either throws or gives a meaningless position, so the measured height is wrong. The existing check for zero height does not catch this. Because drawing line numbers follows editing, emptying the box and typing again reaches this state.

I plan to check for the negative index before measuring. In that case I will fall back to the box's Font.Height, which is a reasonable per-line height for a single font. Checking line 2 alone is enough, because if line 2 exists then line 1 does too. I will keep the zero-height guard for other cases. A test should load two bib lines, clear the box, type "103", let the form settle, and assert that the text is "103" without a failure.